The cookie handler class is hard to read and maintain. The cookie signature value is written out as a bare number in the constructor and again in two validation checks, and the 24-hour expiry is a bare literal. The constructor's type parameter is named like a member field, and a few local names are misspelled or cryptic. I want the class tidied so these values have one authoritative definition and the names read clearly. Behaviour must not change: cookies already issued must still validate, and new cookies must expire after the same 24 hours.

Right now the constructor stamps `m_dwSignature` with the literal 1297107025u, and two validation paths compare against that same literal before checking that `m_CookieType` is below `COOKIETYPE_MAX`. Expiry is computed as `UtcNow.AddHours(24)` and converted with `PMUtility.DateTime2time_t`. Keeping three copies of the signature means a future edit could change one and miss the others. That would leave cookies the constructor creates failing validation, or the reverse.

I'll point all three signature sites at `CONSTANT.COOKIE_SIGNATURE` and the expiry at `CONSTANT.COOKIE_EXP_DELTA`. Nothing else in the code changes alongside this file, so these names must already exist in `CONSTANT`. Before relying on them I still need to check that they are there and that their values are exactly 1297107025u and 24. The signature is serialized into every cookie and compared on the way back in. If the constant differed even slightly, every outstanding cookie would be rejected with `ERROR_PELVEMEX_SOAP_FAULT_INVALID_COOKIE`. Its type also matters. If it were signed or a different width, the `!=` comparison against the uint field could behave unexpectedly or fail to compile. For the expiry, a constant that isn't numeric or isn't 24 would quietly change session lifetime.

The constructor's first parameter is currently called `m_CookieType`, which shadows the field. That is why the body needs `this.m_CookieType = m_CookieType`. Renaming the parameter to `CookieType` removes the shadowing, so the plain assignment reads clearly. The one risk is callers that pass this argument by name. A named argument using the old parameter name would stop compiling, so I should search for such call sites. Positional callers and the optional `GuidClientId` default are unaffected.

The rest is cosmetic. In the client ID setter, the temporary Guid goes and `new Guid(value)` is assigned directly. It still throws on a malformed string exactly as before, because the constructor call is unchanged. `cryptogapher` becomes `cryptographer`, and the cryptic `bf` for the `DataContractSerializer` becomes `serializer` in both the serialize and deserialize paths. These are all locals, so nothing outside the methods sees them. The serialized contract is untouched because no data members are renamed. The try/catch blocks around both paths stay as they are.

I considered a private const inside this class rather than the shared `CONSTANT` values. Other components that build or inspect cookies probably want the same signature and lifetime, though, so sharing the existing definition is better than adding another copy. I'm also leaving the validation logic itself, the ordering of its checks, and the error codes it sets exactly as they are. This is a readability change, not a behavioural one.

A test should pin down the round trip. Construct a handler and check that its signature equals 1297107025u and that its expiry is 24 hours ahead of the current UTC time, within a small tolerance. Then serialize and encrypt it, decrypt and deserialize it back, and confirm it passes both validation paths. A cookie whose signature is tampered with should still fail with the invalid-cookie error. Any fixture serialized before the refactor should still deserialize and validate. Setting the client ID from a valid GUID string should round-trip, and a malformed string should still throw.